When two translation saves arrive at the same time, some edits get lost. Each request reads the resource files, changes them and writes them back, so one save can overwrite another. Concurrent saves should each take effect, one after the other, without dropping changes.

ResourceUpdateHandler deserializes the posted "translations" into a list of Translation and calls UpdateDocument. That method loads the resource documents, applies the changes and rewrites the files. The handler reports IsReusable as true, and ASP.NET can run several requests in parallel anyway. Two overlapping saves can each load the same file state, and the later write silently discards the earlier one's edits. There may also be file-access clashes. I want the whole load–modify–write done by one request at a time. A private static readonly lock object around the UpdateDocument call does that within the process, and it leaves deserialization and the "OK" response outside the lock.

A per-instance lock would not help, because instances can differ between requests. Locking per file would need knowledge of which files each request touches, and I don't have that here. This lock only covers one worker process, so a web garden or farm would still race; that is out of scope. A test should send two concurrent saves that touch the same resource and check that both edits remain afterwards.